The shared enum files still import converters from the old Dgs.MvvmTools library. That library is being replaced by Seldavex.MvvmTools, so these files need to point at the new one to keep building. While touching AudStatus, its members should get XML documentation so their meaning is clear to callers.

AudStatus has a single using for Dgs.MvvmTools.Converters. The other enum files in Common.Interfaces.Enums use the same library and are moving to Seldavex.MvvmTools as part of the same switch. The file probably needs no other code change, because the namespace move alone should keep whatever converter it relies on resolvable. I keep the enum values exactly as they are. Undefined is 0, Heard through NotHeard follow in order, and DidNotTest and CouldNotTest are pinned at 100 and 200. Range checks from Error to NotHeard depend on that layout, and the values may be stored through the DataContract.

The documentation pass adds a summary line calling this the AC/BC/FF status, normal or masked. Each member gets a short doc comment, except Error. For Undefined the note says a default value means no status was stored. A test should confirm that the numeric values stay 0 through 4, 100 and 200, and that nothing still references the Dgs namespace once the old package is gone.